The test classes that drive the game through the frame loop (breakable blockers, tracking, boosts, companion, boss, spreading and moving blockers) each repeat the same setup. That shared code resets the frame loop, clears the HEX4_DATA data folder, reaches into the game context's injection binder, and reads label text. The copies already differ slightly. I want a single shared home for this code so the tests stay consistent and are easier to maintain.

Today BreakableBlockerTests implements IDisposable itself. Its constructor calls PlayerLoop.Reset, and Dispose calls it again and sets HEX4_DATA to null. It declares its own BOARD path constant. It has a static Game<T> that finds the GameContextView, reads its private _context field by reflection, gets the injectionBinder, and returns the requested instance. Its Item helper depends on Game<IBoard>. The same block appears in TrackingTests and the others. BossTests already diverges by returning the binder through CrossContext, and several classes also copy Text.

I'll move this into an abstract PlayerLoopTest beside PlayerLoopCollection. It will have a protected BOARD constant, a protected static Game<T>, Text, and a virtual Dispose. Each test class will derive from it and drop its own copy and the now-unused using lines for System, System.Reflection and strange's injector API. A base class fits better than a static helper class because the reset in the constructor and in Dispose is lifecycle behaviour rather than a helper call. Each class keeps [Collection(PlayerLoopCollection.Name)], because xunit may not pick the attribute up from a base class. BossTests will need its Game() callers rewritten to use Game<T>. No behaviour should change, so the existing facts still passing is the check.